The "Топография" menu has no register of topographic plans (plate surveys). Today a survey can only be reached through its topo order, so browsing all plans, or finding one by its plan or order, is awkward. Add a "Реестр топографических планов" item that lists the plans, lets a user view or edit a plan in the usual plan card, and saves any edits to the database.

The registers in this class are built the same way: a RegisterForm gets a title and a data-loading lambda, and actions are chained with AddAction, each opening an editor for the focused row by its ID. For plans I can load the list with topoplanDBHelper.GetPlanReestr(string.Empty). The editor already exists: PlanReestrEdit takes a mode, a TOPO_PLAN row and the DSPlanOrders dataset. So I don't need a new loader. I fill a fresh topoOrders dataset with FillRecordsetWithPlansForReestr for the row's TP_ID, find the row with FindByTP_ID, and on OK call SavePlanshetToDB(-1, edit.Plrow). The -1 probably means there is no owning order context, and that still needs checking. I turn off EnforceConstraints because the partial fill may leave parent rows out.

View and Edit share one open helper that differs only in mode. I also have to add the menu item under "Топография", next to "Заказы ТПО". The menu smoke test that counts opened forms must go from 24 to 25. A test should create an order with a survey, open the register from the menu, focus the TP_ID row, check ORDER_PERM_NUM, change TP_MANAGER through "Изменить", and confirm that TP_MANAGER and MODIFIER are saved.